The drone tests can start a level and step frames, but they have no way to hold a key for a while, put fingers on the on-screen sticks, or check that something took damage. Without that, keyboard, stick, tilt and damage behaviour stays untested.

Today the Play helper only builds a level and returns the drone. The drone tests need to drive input over time. On the keyboard side that means a key held for some seconds and then released. On the touch side it means one finger placed on each joystick at a point relative to that stick's on-screen rectangle. I'll add Hold, which puts the key into Input.held, calls Engine.Run, and takes the key out again. I'll also add Touch, which builds Input.touches from (stick, x, y) tuples. Each finger sits at half the rect's width and height scaled by (1 + x) or (1 + y) from the rect's origin, so 0,0 is the centre and ±1 is an edge. Calling Touch with no fingers clears the touches. That lets tests release the sticks.

For damage I'll add a small Target component. It exposes ApplyDamage and adds each amount to a damage total, because the game's damageable objects are probably reached by that message name. Tests can then assert that damage landed. Tests should check that a held key stops acting once it is released. They should also check that stick direction maps correctly.